The rule for "is there a next level" lives in two copies inside GameController. One copy is in the property that reports whether a next level exists. The other is in NextLevel(). The rule is: ask Progress for the next opened mode, and count it as a next level only if that mode is a day mode. The two copies can drift apart, and then the UI could offer a "next level" that NextLevel() refuses to start. There should be one rule that both paths use, with no change in behaviour.

Right now the property getter and NextLevel() each do the same thing on their own. Each sets up nextLevelId as 0 and nextIsDayMode as true, calls Progress.GetNextOpenedMode with the current pack and level and a true flag, and counts it as a next level only when that call returns true and the mode that comes back is a day mode. A night mode after the current level is therefore never treated as the next level. The copies are the same today, but nothing ties them together. I'll move this into one private helper that returns a bool and gives back the level id through an out parameter. Both callers then use it and keep the same semantics.

One edge case is the null guard. The getter checks CurrPackId.HasValue and CurrLevelId.HasValue before calling the helper. NextLevel() never did, and it still won't. The helper reads .Value directly, so the getter must keep its guard in front of the call. The helper starts nextIsDayMode as true, as before, so that input to GetNextOpenedMode does not change. A test should cover three cases with the current level set. First, a day level opened next: the property is true and NextLevel() starts that level. Second, a night mode next: the property is false and NextLevel() does not take the day-level branch. Third, nothing opened next: the same as the night case.